The xLab.Common data-access code still depends on the WebPortal.Services_LORVOLIX namespace, and on WebPortal.Services in one place, only to read datetime columns from data rows. That ties the common layer to the web portal. The common library should build without any WebPortal reference, and dates like effectiveDate, lastmodified and timestamp should load as they do now.

In this file the QC mapping reads effectiveDate with r.ToDbDateTime, while lastmodified, on the line just above, already uses r.DbToDateTime. ToDbDateTime probably comes in as an extension method through the using WebPortal.Services_LORVOLIX directive. That makes the namespace the file's only tie to the web portal. The other DTO builders in xLab.Common follow the same pattern: timestamp, dtcall, evn_dt, oo_dt, qcr_dtrun and many lastmodified fields all go through ToDbDateTime.

I'm switching these reads to DbToDateTime, which the file already uses, and dropping the WebPortal using. I could instead copy ToDbDateTime into the common project, but then two helpers would do the same job. Before relying on DbToDateTime, I still need to check that it treats DBNull and null values the same way ToDbDateTime did and returns a compatible type. Any file still calling ToDbDateTime will fail to build, so that error is the way to find every call that's left. A test should pin down that a row with a null effectiveDate and a row with a valid date both produce the same DTO values as before.